On the Printer Sharing screen, the local printer list sometimes fails to load when the window first opens. This matters now that the stand-alone program opens the page in its own window. Also, after sharing or unsharing a printer, the helper's answer flashes briefly and is then replaced by the printer count, so the user never sees whether the action worked or why it failed. The list should load reliably once the window opens, and an action's answer should stay in the status line after the list refreshes.

Right now the constructor calls LoadLocal directly when the form is not a preview. LoadLocal disables refresh and share, queues the WMI read on the thread pool, and hands the result back through Post. Post probably marshals onto the UI thread through the window handle. Because the form has no handle yet during construction, the answer can have nowhere to land, and the list and status line stay stuck on the reading message. The share action has a separate problem. It posts a delegate that calls LoadLocal and then sets state.Text to the helper's result. That starts a new background read whose completion overwrites state.Text with the "found N printers" or "no printers" text, so the answer is lost.

For the first read, I'll start LoadLocal from the Load event rather than in the constructor. By then the handle exists, and this still covers the stand-alone path where the page is opened with Show. ShowFixStatus can stay in the constructor. For the action answer, I'll give LoadLocal an optional result string. When it is given, the completion writes it to state.Text in place of the count, so the answer is the last thing written. Setting the text after the reload instead would need a completion callback. Passing the string is simpler and keeps one place that writes the status. With the default of null, ordinary refreshes behave exactly as before, and refresh is still re-enabled at completion.

The test should show the form and pump messages until the status changes from the reading text. On a machine without printers, it should end on the no-printers message, with refresh enabled. Then it adds a fake item, selects it, clicks share, and waits for the answer text. It keeps pumping until refresh is enabled again, then checks that the answer text is still in the status line.